On the title screen with no gamepad connected, the controller hint shows first and the first intro clip should then play in full before it fades. Today that clip does not reliably play its whole length after the hint, so the intro looks cut short.

When no pad is present, the title scene shows a controller hint for 6 s and then starts the intro's video player ("vPlayer") on the first clip, which runs 3 s. The clip's end is signalled by setting the "Fade" bool on introAnimators[0]. My guess is that the fade is timed from something other than the moment the clip actually starts, such as scene boot or a timer started alongside the hint. That would let the hint's time eat into the clip, so the fade lands before the clip finishes. I still need to confirm this in the intro code.

The fix should tie the fade to the clip's real start: start the countdown when the hint ends and the player begins, or use the player's own end-of-clip signal. Padding the delay would only hide the problem. The case where a gamepad is connected, so the clip starts without the hint, must keep its current timing. A test should boot the scene with no pad and run 6.1 s, then check the player is playing. It should then check that "Fade" is still false at 3.6 s into the clip and has turned true shortly after the 3 s clip ends.